The PUT helpers in our HTTP service send request bodies that are serialized from the object's runtime type, not from the DTO type the caller passes in. Contract settings on the DTO's declared type can be skipped. PUT bodies should follow the declared DTO type, the same way in every HTTP service.

Both PUT methods build the URI with GenerateUri, then call httpClient.PutAsJsonAsync with entityDTO cast to object, and hand the response to GetResult. Because of that cast, the generic argument is object. System.Text.Json then serializes whatever runtime type sits behind it, and ignores the contract of entityDTO's static type. That static type is probably the generic DTO parameter. So anything configured on the declared type, such as polymorphism metadata or type discriminators, probably never reaches the request body. Casting to a concrete type is not an option in shared generic code, and there is no sign of a reason to keep object.

The fix is to drop the cast in both the list and single-entity overloads, so inference picks the declared type. The sibling service that passes serializerOptions has the same cast and needs the same change. A derived instance passed under a base declared type may now lose members unless the base type is set up for polymorphism, and that still needs a look. A test should check the serialized PUT body for a DTO whose declared type carries such configuration.